In the gold note store presenter, the purchase response handler keeps the notification body in a variable called `successModel`. The same variable is checked for failure and passed to the failure alert, so the name misleads readers. Give it a name that reflects what it holds, with no change in behaviour.

The handler hides the loading circle, casts `n.Body` to `GoldNoteRequestPurchaseResponseModel` and stores it as `successModel`. If `IsSuccess` is false, it opens `m_purchaseFailedAlertPresenter` with that same object. So the variable holds the response whether the purchase succeeded or not, and on the only path where it is used it is a failure. Calling it `successModel` reads as if the handler only ever sees successes, which is the reverse of what this branch does. Renaming it `responseModel` matches its type name and its actual contents. This is a local rename inside one method, so nothing outside the method has to change.

I am not touching the logic. The `as` cast still yields null, and so a null dereference, if the body is some other type. Other handlers still deal with the success case, as the comment says. A test has little to pin down beyond confirming that a failed response still opens the failure alert with the same model.